The UI tests repeat the same small steps over and over. They start the main window and wait for the scan, click a menu item through reflection, and answer a message box. Each test file has its own copy. I want those steps in one shared place so the tests stay short and consistent. Then a change in how the window behaves only needs fixing once.

In this test, the tray Exit is clicked by fetching exitToolStripMenuItem with ProgramHost.Field and queuing PerformClick through main.BeginInvoke. Other test files do the same kind of thing in their own way. LanguageTests has its own AnswerYes helper built on Linq over Application.OpenForms. Another file has a Scanned() helper. Others look up treeView1 and wait for the scan by hand. I want the shared FileActionHost test helper to own these steps: Start for launching and getting the ui thread, Click for a named menu item on the UI thread, and Answer for a message-box button. Each test then calls one line. The click still has to be posted asynchronously, not run synchronously. Exit ends the program, so the test has to stay free to Join the ui thread.

After this, the System.Linq import in this file is no longer used and can go. The same is true in LanguageTests. The other callers move to FileActionHost.Start, most of them together with SaveLoadTests.WaitForScanLock, and the old helpers are deleted. What the tests check does not change. Here that means Exit still makes ui.Join(30000) succeed.